A colour picker button can't be created in code without passing a field style. There is also no way to choose whether its colour grid offers a "no colour" entry. Some fields need a colour that can never be cleared, so callers need to build a picker that hides that entry.

Right now the button has two constructors. One calls Initialize with DefaultStyleSingleton.DefaultStyles.DefaultFieldStyle, and the other takes an IFieldStyle and initializes with it. Neither lets the caller decide what the colour grid contains. BBStyledColorPickerColors already takes pClearAllowed. When it is true the list holds 41 entries with the transparent one always last; otherwise it holds exactly 40. So the grid content only needs to reach the button.

I'll add a parameterless constructor that chains to the style constructor with the default field style. I'll also add a (style, clearAllowed) overload that chains through this(pStyle), so Initialize runs exactly once, and then assigns ItemsSource from a new BBStyledColorPickerColors(pClearAllowed). That assignment replaces whatever Initialize may set. This is simpler than threading a flag through Initialize and the existing constructors. In BBStyledColorPickerColors I'll default pClearAllowed to true so callers can omit it. Existing call sites of that constructor probably still need a look.

Tests should check three things. With false, the items number 40 and none is transparent. With true, there are 41 and the last is transparent. The parameterless constructor picks up the default style.